This worshiper-spawn code is full of bare numbers: the empty map-object check, the walk and dormant action codes, the "any position" sentinel, the walk speed and the route types. Nobody can tell what a 0 or a 5 means without cross-referencing other files. The code should say what it means in named terms, with behaviour left exactly as it is, so it stays readable and consistent with the rest of the codebase.

Today Update bails out when MapManager.objTypes[0] is 0. The spawn routine sets up a character with Action.Set(c, 1, …, 0.025f, 0) and reserves a second walk with route argument 1. It then reserves action 5 with float.MaxValue so the slot goes back to dormant. The (-10000, -10000, -1) vector is the "no target position" sentinel. The same literals are being replaced with named constants in the character-placement and movement code, and the enemy entry path already uses Action.ACTION_CREEP and Action.ACTION_DELETED. This file would be the odd one out if it kept raw numbers.

I'll swap each literal for its existing-or-new named counterpart. Those are MapManager.OBJ_TYPE_NONE, Action.ACTION_WALK, Action.ACTION_DELETED for 5, Action.ANY_POS, Action.SPEED_CHARA_WALK, and RouteManager.TYPE_SHRINE and TYPE_ENTER for route types 0 and 1. The risk is purely value mismatch. I need to confirm each constant's value equals the literal it replaces, especially that ACTION_DELETED is 5 and TYPE_ENTER is 1, and that SPEED_CHARA_WALK is exactly 0.025f. The comment about type 5 can stay, since it still describes the behaviour. A test should spawn a worshiper and check that the action queue of walk, walk, then deleted, with its speeds and route types, is identical to before.